The shared helpers for remembering the last chosen folder in the DBF export view are still taken from the old Beldevo.Year_2017_Rep.Common copy of FileHelper. Other views now use the IxvoLia.Common one. Point this view at the shared library too, so the project has a single implementation of ini-file reading and writing and the behaviour stays the same.

The DBF export view reads a remembered save folder from defaultpath_dcdbf.ini, which sits next to the executable. It does this in two places. The first is where the form sets up txtSavePath. The second is in the folder-browse handler: it pre-fills the dialog when the stored content is non-empty, and writes the chosen path back after a confirmed selection. All three calls go through Beldevo.Year_2017_Rep.Common.FileHelper, written out in full. The same helpers, along with DataTableEx, are being moved to IxvoLia.Common across the views, so these fully qualified references need to follow.

There are two options. I could add a `FileHelper` alias in the using block, as some other views do. Or I could rewrite each fully qualified name to IxvoLia.Common.FileHelper. The calls here already spell out the namespace, so replacing that prefix is the smallest edit that still means the same thing. It also avoids any ambiguity with the Beldevo Common namespace, in case that namespace is still imported. The logic stays exactly as it is: the same ini path, the `txtContent.Length > 0` guard, and the write only inside the branch where txtSavePath is set from dialog.SelectedPath. One thing I still need to confirm is that GetTxtFileContent in IxvoLia returns an empty string, not null, when the file is missing. Otherwise the Length check would throw. A test should check that a saved folder round-trips through the ini file and that a missing file leaves the textbox empty.